The host's command script cannot express several things a test needs. A tap on an object whose name contains spaces (such as "Carrot Patch") fails, because only the first word is taken. A drag takes only a pixel offset, so there is no way to drag an item from a bar onto a named object in the den. A script cannot read a value off an object to check it. And there is no way to run the editor's chart check tool from the host. Scripts should be able to do all four by name, so that den interactions and chart checks can be tested headlessly.

The command loop splits each line into parts and dispatches on the first word. `tap` passes `p[1]` to `Hold` with zero duration, so "tap Carrot Patch" looks up "Carrot" and misses. `type` already handles free text by taking the trimmed line past its first four characters. `tap` and the space after it are also four characters, so the same substring trick gives the whole name with its spaces. That is simpler than quoting or joining parts, and it does not change single-word names.

`drag` today means `Drag(name, dx, dy)`, which needs four parts. I want a second form, "drag NAME TARGET", that drops an item onto wherever another object shows on screen. I can tell the two forms apart by part count, using a case guard `p.Length == 3` placed before the general `drag` case. Otherwise the offset form would try to parse a target name as a float and report a bad command. `Target` resolves both names to screen points. If either is null, nothing happens, which matches how `Drag` already bails when its name is missing. A straight diagonal drag may not behave like a finger lifting an item off a bar, which is probably what the inventory popups expect. So the drag first moves vertically to the target's height and then across.

To avoid copying the touch loop, I'll pull it out into a `DragPath` over any number of points. It sends Began at the first point, six Moved steps per leg with a frame after each, and Ended at the last point, then one more frame. `Drag` becomes a two-point path, so its touch sequence is unchanged: the same six lerped moves and the same end point. `DragOnto` is a three-point path, which gives twelve moves.

For checks, a `get` command prints "[Host]", the trimmed command line and `Inspect.Get(p[1], p[2], p[3..])`. It takes at least three words, and the lookup itself lives elsewhere. The echo lets a test match its output against the line it ran. `chart OLD NEW CHART` should do what the editor does. It creates a GameObject with a `ChartTest` component, sets `oldChartDir`, `newChartDir` and `chart` (parsed case-insensitively from `ChartTest.chartNames`), and runs one frame so the component starts, then calls `TestChart`. Any parse error or too-short line falls into the existing catch and prints "bad command", which is acceptable.

Tests should pin down a few things. A tap on a spaced name reaches the right object. "drag A 10 0" still moves exactly as before. "drag A B" ends its touch on B's screen point, after the vertical leg. `get` prints its echo line. An unknown chart name reports a bad command and does not crash. The scene builders need matching support: den objects have to be findable by name, and popup buttons need colliders in front of the HUD. That support is probably in the scene files that change alongside this one.